The smart card PIN check does not look at the PIN at all. It just returns whatever error the form already holds, so an empty PIN or one made only of spaces is never flagged. The check should reject both cases and report each one with its own error.

At the moment ValidateSmartCardPin ignores the Pin property and returns Error. Validation of this field therefore only reflects whatever the form's error state already is. Nothing inspects the PIN the user entered, so an empty or blank value goes through. The class already declares PIN_EMPTY and PIN_INVALID, which seem meant for exactly these two cases, so I will use them rather than invent new messages.

I test null or empty first and return PIN_EMPTY. After that, if trimming leaves nothing, the PIN is whitespace-only and I return PIN_INVALID. Otherwise I return null, meaning no error. The order is important: the trim check must come after the null check, or a null Pin would throw. The propertyName parameter is still unused. Returning the constant names instead of user-facing text is probably fine if callers map them, but that still needs a look. Tests should cover a null PIN, an empty PIN, a spaces-only PIN and a normal PIN, and confirm each gets the correct result.